Presenting the cinematic bars currently turns `inProgress` on as a side effect. The bars should no longer mark a cinematic as in progress just by being shown. They should only clear the flag once they have shrunk back, so whoever runs the cinematic decides when it starts.

Right now `PresentBarsForDuration` records each bar's size and the change, resets `currentChangeSizeTime`, sets `shouldChangeSize`, and also sets `inProgress` to true before starting the `ResetToZero(duration)` coroutine. `DonePresenting` later clears the flag once the shrink has had time to finish. The bars therefore both raise and lower a flag whose meaning probably belongs to the code that drives the cinematic. I will drop the assignment in `PresentBarsForDuration` and keep the clearing in `DonePresenting`. I prefer this to adding a parameter that opts out, because the flag should have one owner that sets it, not two.

The class header comment and the summary on `inProgress` both say `PresentBarsForDuration` sets the flag, so both need rewording to mention only the clearing. Any code that reads `inProgress` and relied on the bars raising it still needs a look, since it will now see false unless something else sets it. The boss test that expects `inProgress` to be true after the King's split depends on the old behaviour, so it has to go. A replacement test should check three things. Calling `PresentBarsForDuration` leaves `inProgress` unchanged. `DonePresenting` still clears it. The top bar's height still returns to zero afterwards.